Two behaviours have no tests. First, with the edge-improvement option on (same-size mode, PNG output), the image must stay upright and keep its size. That holds both in the confirmation preview and in the saved file. Second, when the after-run steps are checked in the settings, a conversion must be followed by all of them: open the output folder, clear the file lists, show the completion message with the file count, and close the app. Both need tests so a regression is caught before it reaches users.

The existing tests already drive the main form on the UI thread. They drop generated images, convert them, and check the output, such as the preserved last-write time of a_R.jpg. Nothing yet covers CBBEST. An edge-improvement pass is the kind of step that can flip, transpose or pad a bitmap. It can also alter only one of the two paths, the File_Kakunin preview or the saved file, so one path could look right while the other is wrong. I check both. I select RBSS and RBPng so the size should stay 80 by 60. I sample pixel (20, 15) in the preview's PictureBox1 image and in a_R.png. I expect it to be orange, which is probably what MakeImage paints in that corner. The size check on the saved file catches a transposed result. The colour check catches a flip.

The second test pins down the post-run steps. I pass all four Step2 keys to MainSavingTo: OpenFolder, Listdel, dialog_end and rckp_fin. One run then covers them all. I assert that exactly one message appears and that it contains "変換が終了しました。（2 ファイル）". I also check that both ListBox1 and ListBox2 are empty, that Label4 reads "0", and that Opened reports the destination folder.

Closing the app may either dispose the form or only hide it. I accept both, so the test does not depend on how closing is done. If these tests fail once written, the cause is in the conversion or finish code, and I still need to look at that code.